Darkened layers drop their transparency. Sprites that were semi-transparent or faded out become fully opaque once the layer darkening is applied. Darkening should change only the brightness of the colour and keep each sprite's original alpha, so fades and translucent art still render correctly.

Right now GetFinalSpriteColor builds a new Color from the initial red, green and blue, each reduced by _darkening, using the three-argument constructor. The comment notes that this constructor sets alpha to 1, so any alpha the sprite had is thrown away and every darkened sprite comes out opaque. A second method just below builds its colour the same way and has the same problem. The fix is to pass initialColor.a as the fourth argument in both places and to delete the comment, since it no longer matches the code. I'm doing this rather than darkening by subtracting a grey colour or multiplying, because those would change the colour maths and could also touch alpha. Passing the alpha straight through keeps the change small.

The RGB channels can still drop below zero when _darkening is larger than a channel's value. That stays as it is, because I'm only touching alpha. A test should check that colours with alpha 0, 0.5 and 1 keep that alpha after passing through both methods, and that RGB is still reduced by _darkening. The other layer classes probably build colours the same way and may need the same fix, so I'll search the project for three-argument Color calls.